The nailboard item-cleanup code still tests property types against the old `PROP_TYPE` member names, `CustomProp` and `DataSourceSpecific`. The shared property-type enumeration has been renamed across the project, so this code no longer matches it. The cleanup that drops stale custom-property and data-source links from project, variant, nailboard, cable drawing and component items should compile again against the current names. It should keep behaving the same way: built-in properties are never dropped, and a data-source link survives only while the drawing still stores that data source.

The cleanup switches on `DHItem.DHEntityType`. For projects, variants, nailboards/cable drawings and component parents it checks whether `item.RelProp.Type` carries the custom flag. If it does, the item is marked for removal when `IsInCustomProps` no longer finds the name in the relevant property set: `ProjCommonProps`, `VarCommonProps`, `CommonProps`, or the matching `cp`. For nailboards and cable drawings there is an extra branch for data-source-specific properties. That branch keeps the link only while off-line storage exists for its `DataSourceID`.

The problem is only naming. `PROP_TYPE` now calls these members `CUSTOM` and `DATA_LIST`. The same rename is going through other files, which also move to `UNIT_CLASS.LENGTH`, `PROP_TYPE.DATA` and `FlexMessageBox.Type.ERROR`. So I map `CustomProp` to `CUSTOM` and `DataSourceSpecific` to `DATA_LIST`, and leave the logic alone.

One thing needs care. In another file, `TECHNICAL` becomes `DATA`, which is a different member from the `DATA_LIST` this file needs. I should probably confirm against the enum definition that `DATA_LIST` really is the data-source flag here. If I picked `DATA`, the data-source branch would start matching the former `STANDARD` properties too, and could remove built-in links. The ordering also stays as it is: the custom check comes first and the data-list check sits in the `else if`. That order matters if any type carries both flags.

A test should cover several cases. A project item with a custom property that was deleted from `ProjCommonProps` is removed, and a built-in one is kept. A nailboard data-source item is kept while storage for its `DataSourceID` exists and removed once it is gone. A component item is matched only against the custom props whose `ParentID` equals `RelId`.